The player tests and the project tests each declare their own copy of the temp folder that dropped file names are built in. They also carry small helpers that repeat what the shared UI helper could offer. Because there are two copies, the folder can quietly drift between test classes, and every new test class has to copy it again. The folder should be defined once, next to the helper that drops files on the main window, and every test class should use that single definition. The tests should behave exactly as they do today.

Right now PlayerTests and ProjectTests each hold a private shared Folder, built by combining the temp path with "曲". They pass it to Ui.Drop and compare it against the player's URL, the first field of the saved .mpr line, and the state string after opening a project. PlayerTests also has a private Items helper that turns an IEnumerable into a string array with Cast(Of Object) and CStr. The two Folder values are identical today, but nothing ties them together. Because both test classes depend on Ui.Drop, the name of the folder really belongs to the Ui helper.

I will add a public shared read-only Folder to the Ui class, right above Drop, with a summary note that none of the named files need exist. Ui probably has no Imports System.IO, so I will spell out IO.Path there. Then both test classes drop their private copies and refer to Ui.Folder everywhere: the Drop calls, the expected URL Ui.Folder & "\b.wav", the expected line(0), and the state string in the open-project test. ProjectTests keeps its ShiftJis field. PlayerTests keeps Imports System.IO because it still calls Path.Combine.

For Items, one option is to move it into Ui as well. But every element in ListBox1 and the combo boxes is a file name string, so Items.Cast(Of String).ToArray() does the same job in one line and needs no helper. I will inline that in DroppedFilesGoIntoTheListAndEveryFileCombo for both the list and the loop over ComboBox10 through ComboBox400. One edge case is that Cast(Of String) throws if any item is not a String, where CStr would have converted it. I expect only strings there, since the items come from dropped paths, but I should check how Form1 fills these lists. If it ever adds non-string objects, the test would fail with a cast error rather than a value mismatch.

No assertions change. The tests should still pin down the same values: the list order {"入場.mp3", "b.wav"}, the full path in the player URL, the folder stored as the first .mpr field, and the full state string. Other test files might also declare a local folder of their own. I should search for that and point them at Ui.Folder too.